The variables component in Pelvevan.Blazor.Editor.Components.Actions.Variables does not build because it refers to namespaces and a symbol that cannot be resolved. It should compile while still receiving the node-graph edit state cascaded under the same name, so the action editor keeps working.

Right now the component imports Components.Actions.InputParameters and Components.Actions.SourceActions. Its cascading parameter is named with nameof(NodeGraphEditorState). That symbol is not the property, which is NodeGraphEditState, so it only resolves if something with that name is in scope. Probably it came from one of those imports, and those namespaces no longer resolve in this project. The simplest fix is to drop the two imports and write the cascade name as the literal "NodeGraphEditorState". That gives the exact string nameof produced, so the runtime binding to the provider does not change. Renaming to nameof(NodeGraphEditState) would be wrong, because it changes the string and silently breaks the cascade.

I still need to check that nothing else in the file uses types from the dropped namespaces. I also need to confirm that the providing component cascades under the name "NodeGraphEditorState". A test should render the component inside a CascadingValue with that name and check that NodeGraphEditState is not null.